The back-office pages for outer-net information cannot write anything yet. Staff can browse the lists, but they cannot publish a new item under a category, correct one, or remove it. The headline page cannot attach an uploaded picture to an item, so the portal front page cannot show a current headline. The business object for these items needs to support all of this. A failed save should give a clear failure result the page can report, not an unhandled error, so editors can keep the portal's news current.

The business class in IThn.WebModules.OuterNet.Business can only read today. It loads items and serves queries such as the latest titles per category, cut with substr and capped with limit. It has no way to insert, update or delete a row in outernetinfo, and nothing writes to the headline table. OuterInfo.aspx, QueryInfo.aspx and HeadLine.aspx need those operations. They also still import the old VallaZo and Braneren namespaces, so their using directives have to move to IThn and Xgcnet as well.

I want a single helper that builds the parameter array from the object's fields (id, category, title, subtitle, content, net address, origin, date), so insert and update cannot drift apart. For the insert I use "returning out_id" through ExecuteScalar. That gives the new id in one round trip, and I store it back on the object, which is better than querying for a max id afterwards. A SqlException becomes -1 so the page can show a message. Update and delete return whether at least one row changed. The headline insert takes the item id and the picture file name explicitly and returns the new hea_id, or -1 on failure. The caller should pass the id that the create just returned and skip the headline when that id is -1.

On the headline page, the saved file name comes from DateTime.Now.ToString() with the colons replaced. That depends on culture. I fix the format so the stored name follows the digits-plus-extension pattern the tests expect, and I look again at the extension check there. The tests should create an item and find it by title and category. They should then see its edit and detail links in the list, update the title and confirm the success alert, and delete it and confirm the row is gone. For headlines, a JPEG upload should produce a hea_picpath matching ^\d{14}\d+\.jpg$ that shows on Index.aspx, and a .bmp upload should produce "图片格式不正确！".